Some processing methods in BriveVan.Processes catch an exception, log it, and then still report success. Callers cannot tell that anything went wrong. Failures should come back to the caller instead of being hidden behind a log entry, so that the calling code can react to them.

Two boolean methods each wrap their work in a try/catch. The catch passes the declaring type, method name, message and stack trace to LogsTool.New. After the catch, both methods fall through to `return true`, so an exception produces the same result as a clean run. A third method builds and returns an errorCollection. Its catch also only logs, so after a failure it returns whatever the collection held at that point. For the boolean methods I return false right after logging, which matches their success/failure contract. For the errorCollection method a false return doesn't fit. I rethrow with a bare `throw;` so the original stack trace is kept.

Callers of that third method need checking, because they may now see exceptions they never had to handle. Callers of the boolean methods should be checked to confirm they act on false. Tests should force an exception and assert false from the boolean methods and a propagated exception from the collection method, with the log entry still written in each case.